In the stage 8 counter close-up, the drawers and the dial lock don't behave as if they sit inside it. The scripted run has to back out of the close-up to work the lock and only checks that the counter object is active. Tapping the counter should open its close-up, and the lock and drawers should be used from there, as in the game.

Right now the stage 8 run taps the tanukichi, closes and backs, then only asserts that `Sc07_Counter` is active as an object. That says nothing about which close-up is up. After taking the first origami it backs out twice before dialing the lock, and it closes the message before tapping `Sc07_Drawer_Close`. So the lock and drawers are reached from outside the counter view. Probably this is because they are not parented under the close-up's root, so taps there miss them under the close-up's blocker. Stage 6 had the same problem, and its stall view now takes the drawers, the lock and the cook through the new `Into` helper in `SceneHost`.

The stage 8 setup probably needs the same treatment: the counter's drawers and the `St08_Input_01` lock go into the `Sc07_Counter` close-up. I'd rather reuse that helper than hand-write another reparenting loop, and the book pages already use it. `Lock` now also puts each dial under its lock, so moving the lock carries its dials along. The test should pin three things. Tapping the counter makes `up` equal `Sc07_Counter`. Closing the origami message and pressing Back returns to that close-up, not the main screen. Dialing 0,1,1,2,2,2 from inside it gives "Common_01 0" before the drawer is tapped, with no extra Back or Close.